When the highlight configuration is loaded, the delimiter characters, OK characters, NG characters and default CR mode each get the value from the field before their own. Every field is shifted by one, so these settings come out wrong. Each should read its own field.

In this parsing block, a Select Case on the field number assigns fields of the split line wStr into HLConfig. Up to case 5 the index matches: MargeRangeY takes wStr(5). From case 6 on, the index lags by one. DelimiterCharacters reads wStr(5), OKCharacters reads wStr(6), NGCharacters reads wStr(7) and DefaultCRMode reads wStr(8). So the delimiter set ends up holding the Y margin text, and each later setting holds its neighbour's value.

The fix is to make each of cases 6 through 9 read wStr at its own case number, matching the earlier cases. I'm not reordering the cases or changing how the line is split, since the earlier cases already follow this pattern and the field order in saved files should stay the same. If a line has fewer fields, the index could go out of range. The surrounding bounds check still needs a look, because these cases now read one index further. A test should load a config with distinct values in fields 6 through 9 and check that each lands in the right property.